Two things in the sticker book need fixing. First, a sticker the child drags onto a page should still be in the same place after they leave the topic and open it again. The current tests never check this, and the placement probably does not survive the page being rebuilt. Second, the book's characters should be drawn as a girl or a boy based on the child's gender in their server profile, not a value kept on the device. The book should match who the child is on any device.

The sticker test opens a topic and scales the canvas by 2. It drags the first sticker and checks that its sound is fetched once and that the effect clone goes away. It stops there, so nothing checks what happens when the page is closed and rebuilt. I want the test to keep a reference to the page and tap its BtnBack. Once the page is destroyed, the test reopens the topic through home and asserts that the first sticker sits at (-600, 300). Holding on to the page object also lets the test wait for `page == null`, so it doesn't race the close.

The gender test currently writes PlayerPrefs "Gender" after Home starts. It has a null case that falls back to a girl. That ties the drawing to a device preference rather than to the child. The data that belongs to the child is the /api/user/info answer. So the test should read the sample info.json from App.DataFolder, swap its "gender": 1 for "0" or "1", and have the server answer with that. "0" should draw a girl and "1" a boy. I'm dropping the null case because the source no longer comes from PlayerPrefs, so that fallback stops being the thing under test.

On the production side, the code that picks the book's characters has to read the gender from the parsed user info instead of PlayerPrefs. I still need to check where that info is stored once Home loads it. The sticker panel has to restore placed positions when it rebuilds, probably from wherever placements are saved when a drag ends. The tests should pin the exact reopened position and the gender taken from the server answer.